The tool-launch handlers in this panel build each executable's path by gluing a hard-coded backslash and file name onto the application's install folder. That assumes the folder string never ends with a separator. It also repeats the same manual string joining in every handler. The clean panel's buttons should build the path to the helper tool beside the application in a way that doesn't depend on how the folder string is terminated. They should match the other screens that launch the same companion tools. Which tool each button starts, and what the user sees when it fails, should stay the same.

Today each click handler in panel_clean (ot2 through ot5, plus the handler just above them that starts ProgramUninstaller.exe) calls Shell on My.Application.Info.DirectoryPath concatenated with a literal such as "\PrivacyWasher.exe". If that folder string ever ends with a backslash, as a drive root would, the result holds a doubled separator. More broadly, the separator is baked into every call site. The Try/Catch around each call shows "File not found!" for any exception Shell raises, not only a missing file, and the comment above the first handler says exactly that. I'm leaving that behaviour alone.

I'll switch each call to IO.Path.Combine with the folder and the bare file name. Combine adds a separator only when one is needed, and it keeps the file name separate from the joining logic. I considered a shared helper that takes a tool name and does the Try/Catch, since the five handlers are nearly identical. But the same pattern appears in main_page_classic, frmhome and panel_other_tools, and those are getting the same one-line swap. Keeping this file to the same minimal edit makes the change uniform and easy to review. A helper can come later across all forms at once. The window style argument, AppWinStyle.NormalFocus, the file names and the MsgBox text, style and title all stay as they are.

One edge case is that Combine throws on illegal path characters in either argument. That would now land in the same Catch and show the same message, which is acceptable. Other launch sites, such as the Help.exe handler in frmhome, also still need a look to confirm none are left with the old concatenation. A test should pin down that each button resolves to the tool file directly inside the application directory, with a single separator whether or not the directory string ends in one. It should also check that a missing tool still produces the "File not found!" box rather than an unhandled exception.